After the flashes finish, the color fade from `fromColor` to `toColor` does not play smoothly. It stalls or jitters because the tween keeps getting restarted. The fade should start once and run over the full `duration`, so the final transition looks right.

In the non-flashing branch of the update, every frame calls `UITweener.Begin<TweenColor>` on `target.gameObject` and sets `from` to `fromColor` and `to` to `toColor`. Meanwhile `_accumulation` grows until it passes `duration`. Begin probably resets the tween each time, so it keeps snapping back to its start and never moves ahead properly. The fix is to start the tween only once per fade phase. I'll add a `_fading` bool, set it when the tween starts, skip the start while it is true, and clear it in `Reset()` next to `_flashing` and `_accumulation` so a restarted effect fades again.

I could instead check whether a TweenColor is already enabled on the object. That would couple this to the tweener's internals and could catch tweens started elsewhere. The accumulation logic stays the same, and what happens once `_accumulation` exceeds `duration` still needs a look. A test should check that the tween starts exactly once per fade and starts again after `Reset()`.